The build configuration validation on the General options page cannot be unit tested today. The logic is private and sits inside a class that depends on Visual Studio and WPF, so a plain test project cannot compile or call it. I want that rule to stay exactly as it is: blank input falls back to Debug, entries are split on semicolons and trimmed, empty entries are dropped, and forbidden characters are rejected. I also want it to be callable from a standalone xUnit test, so regressions are caught without the IDE.

Right now `ValidateBuildConfiguration` and `SanitizeBuildConfigurationString` are private static members of `GeneralOptionsPage`, which derives from `DialogPage`. If value is null or whitespace, `ValidateBuildConfiguration` returns `Constants.Debug`. Otherwise it splits on ';' with empty entries removed and passes each entry through the sanitizer. The sanitizer throws an `ArgumentException`, with a message formatted from `Resources.OptionsPageErrorInvalidSelectorNameValue` that includes the entry, if the entry contains any of '<', '>', '&', '"' or '*'. Otherwise it returns the trimmed entry. One bad entry makes the whole assignment fail. Neither method touches any instance state or any VS type. The only thing that prevents testing is where they live.

I could copy the logic into a helper class. That would duplicate the rule and let the two copies drift. Instead I'll make `GeneralOptionsPage` partial and move both methods unchanged into a second part file that only uses System, Globalization and Linq. That file can then be compiled into a test project together with the `Constants` and `Resources` it refers to, which still needs checking. `ValidateBuildConfiguration` becomes internal so the test can call it. That probably needs the test assembly to compile the file directly or be granted internals access. The sanitizer stays private. The test should check three things: " Debug ;;Release" becomes "Debug;Release", whitespace-only input gives "Debug", and "Debug;Test<1>" throws an ArgumentException whose message contains "Test<1>".